The flag behind the P-key language toggle is called `test`, which says nothing about its purpose. Its comment also claims the first press goes to English, though it actually sets language ID 1, Indonesian. Readers need an accurate name and description.

On each P press, `Update` flips `test`. When it becomes true, `languangeID` is set to 1, which is Indonesian, and the choice is not saved to PlayerPrefs. So the first press switches to Indonesian, not English as the summary says. The bug is in the naming and the comment, not the behaviour. I'll rename the field so it says it is true when the last P press chose Indonesian, and rewrite the summary to match. This fits the other misleading names being fixed in the project, such as the camera-coordinate field and the `OnApplicationPause` parameter.

I could drop the flag and toggle from `languangeID` itself. But that would probably change what the first press does when `Start` has loaded a saved language, so a rename keeps behaviour as it is. The field has no access modifier, so it is private. I only need to update its uses in this class. A test should confirm that the first P press gives ID 1 and a second press returns to the other language.